The probability calculator's binomial distribution returns wrong results for very large trial counts. For 3,000,000 trials at p = 0.5, Pr(X ≤ 1,500,000) shows about 0.51064 instead of 0.50023033. Cumulative binomial results need to stay accurate into the millions of trials.

The calculator evaluates the binomial CDF as the incomplete beta I_(1-p)(n − x, x + 1). That goes through the series in the Charting code, which stops the loop once 2000 iterations have run while ns is non-negative. Near the mean, the series terms only become negligible after roughly 8 standard deviations of the binomial count. For 3,000,000 trials at 0.5 that is about 6952 steps, so the loop stops early and the sum stays short: 0.51064 where 0.50023 is right. I am raising the cap to 100,000, which covers about 6E8 trials. A cap is still wanted, because without one a bad input could loop for a long time. Reworking the series itself, for example with a continued fraction, is more than this bug needs. I am also rewriting the comment to explain why the limit is that size.

The test sets ProbIndex to 2 and opens ProbCalcFrm with n = 3000000, p = 0.5 and x = 1500000. It checks that ValueTextBox shows 0.5002303 to seven places. That value is 0.5 plus half of P(X = 1500000), so the check fails if the series is cut short again. Other callers of this routine probably also run longer now; that still needs a look.